Requesting a page at the site root or through an extensionless route crashes the helpers that extract a page name from a URL, because they assume the file name always has a dot. They should return the whole name when there is no dot, and "" for the root.

Both helpers in this class do the same thing. After trimming (at least the second one cuts at '?'), they call Path.GetFileName and then Substring(0, IndexOf('.')) to drop everything from the first dot, so "list.en.aspx" becomes "list". When the name has no dot, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That happens for an extensionless route and also for the site root, where GetFileName yields "". I think a missing dot just means there is nothing to strip, so the right fix is to cut only when a dot exists and otherwise return the name unchanged. I'll guard both helpers the same way rather than catching the exception, which would hide real faults.

Dotted names must still behave as before: "list.en.aspx" still gives "list". A test should cover that, plus an extensionless path returning its last segment intact, a root URL returning "" without throwing, and, for the query-stripping helper, an extensionless path followed by a query string. Callers that map the returned name to something may now receive "" or bare route names. They probably need a look.